Table definitions describe column types in inconsistent ways. This one aliases an MSSQL-specific type enum and declares its Icon column as VarBinaryMax, while other tables use differently named members for the same binary or string columns. All tables should describe columns with the single shared data-type enum and consistent member names, so schema metadata stays uniform.

Right now this file aliases mssql to Seldeza.Library.Data.MSSqlDataType and tags the Icon byte array with mssql.VarBinaryMax. Other tables in the same namespace already use Seldeza.Library.Data.DbDataType, but for byte-array Icon columns they use members like ByteArray, Stream, Bytes and LongVarBinary, and most of them are being aligned to DbDataType.VarBinary. I point the alias at DbDataType and use VarBinary for Icon. That keeps the mssql prefix, so nothing else in the file needs editing. Rewriting every usage to the full name would only add churn.

I need to check two things. Every other mssql.* reference in this file must have a matching member on DbDataType, or the file won't compile. And VarBinary must still map to a max-length binary column, so icons are not truncated. A test should build the schema for this table and confirm that the Icon column's type and length match what VarBinaryMax produced before.